In XSection, the loops in findSurfaceCurves and findSurfaceCurvePntsForSlice walk over curves from _curves but call each one "pnt". That reads as if they were points, and the second method also has a real point variable, pnt2, which makes it easy to mix the two up. The loop variable should be named for what it is, with behaviour unchanged.

Both methods iterate this._curves as XSectCurve but call the element "pnt". In findSurfaceCurves it is compared against surf through its Surface property and added to an ArrayList that becomes an IXSectCurve array. In findSurfaceCurvePntsForSlice, findPoints() is called on it, and an inner loop then names each IXSectPoint "pnt2". So the outer "pnt" is a curve and the inner "pnt2" is the actual point, which is misleading.

I'm renaming the outer variable to "curve" in both methods and updating every use: the Surface comparison, list.Add, and findPoints. I'm leaving pnt2 alone so the change stays small. The type, the iteration, the conditions and the results are all the same, so behaviour is unchanged. The loop variable is local to the foreach, so nothing outside these methods depends on the name. Because the logic is untouched, no new test is needed. The existing callers of both methods should still build and return the same arrays.